The tooltip or bubble that positions itself next to a UI element lands in the wrong place whenever the element or the bubble's parent sits on a canvas that is not a screen-space overlay, such as a Screen Space – Camera or World Space canvas. The placement assumes overlay canvases only, so on camera-rendered canvases the computed bounds are off and the bubble drifts away from its target. The bubble should line up with the target on every canvas render mode, including when the target and the parent are on different canvases.

Right now the code takes the target rect's world corners and turns them into screen points with `RectTransformUtility.WorldToScreenPoint(null, ...)`. It then maps them into the bubble parent's local space with `ScreenPointToLocalPointInRectangle(parent, ..., null, ...)`. Passing null as the camera is only right for a screen-space overlay canvas. For a camera or world-space canvas the world corners have to be projected through the camera that renders that canvas. The local-point conversion also needs the camera of the canvas that holds `parent`. With null in both places, `localMin` and `localMax` come out wrong, and so does everything built on them, including the `FitsOnScreen` checks.

The fix is to resolve a camera for each side on its own. One comes from this object's enclosing canvas and one from `parent`'s enclosing canvas. I go through `rootCanvas`, because nested canvases take their render mode and camera from the root. That gives a small static helper that returns null for overlay and `worldCamera` otherwise. I use two cameras, not one shared camera, because the target and the bubble parent can live on different canvases. Reusing a single camera would still break in that mixed case. The min/max reordering after the conversion stays as it is. It still matters, because a camera can flip axes.

Edge cases: if no canvas is found, the helper returns null and the code falls back to the old overlay behaviour. A camera canvas with no `worldCamera` assigned also gives null, which Unity itself treats as overlay-like. A test should place the target on a Screen Space – Camera canvas and check that the bubble's computed bounds match the target. It should also cover mixed canvases, and confirm that the overlay-only results stay unchanged.